Sending a write to the slave fails with an OverflowException whenever the doubled parameter address or the value is above 255, so most real parameters cannot be sent. The frame should carry the low and high bytes as the protocol intends.

When PrepareToTransmit builds the frame, it wraps every byte in a checked cast. For the high bytes that is the point: addr_hex >> 8 must fit a byte. For the low bytes it is wrong. checked((byte)addr_hex) throws as soon as addr_hex passes 255, and checked((byte)Value) does the same. The documented example, parameter 0x123 doubling to 0x246, cannot even be encoded. What we want there is truncation, so I mark only the two low-byte casts unchecked and leave the rest checked. Making the whole block unchecked would hide a doubled address above 16 bits, and that should still throw.

The Code | 0x80 cast and the value's high-byte cast stay as they are. I also rewrite the comment, because it claims overflow of a byte throws. A reflection-based test should pin down the first six bytes for address 1, code 6, parameter 0x123 and value 0x1234: 0x01, 0x86, 0x46, 0x02, 0x12, 0x34. The test should also reset Need2Transmit afterwards.